The avatar code no longer builds because the animation helpers it calls have new signatures. A positional call to TryQueue for the queued end clip now passes the surface event parameter in the wrong slot. The turn-to-face TryPlay call also uses named arguments that no longer exist. Both calls need to match the current signatures so turns and end clips keep their surface-dependent sound and particle effects.

Two call sites in TransformerAvatar no longer match the helpers they call. When a queued end clip is pushed, TryQueue gets the clip, float.MaxValue, 0, 1 and then EventParameter.Surface, the surface SFX value and the PFX value, all by position. TryQueue probably now takes one more numeric argument before the event parameter. I'm inferring that from the other call sites being updated alongside. Without a 0 in that slot the enum lands where a number is expected, and the build fails or, worse, the arguments shift. In the turn routine, TryPlay is called with the names range, animSpeed, param and sfxParam, and these look like they are now transitionTime, speed, parameter and paramValue. I'll keep the same values and only move to the new names. The float.MaxValue still goes in the first of those slots and timeScale in the speed slot, so the surface SFX lookup from the nearest grid node is still what gets passed.

I'll pass 0 for the new TryQueue slot, but I still need to check what that parameter means and whether 0 is the neutral value. The renames elsewhere, such as TurnToFaceCoordWait taking timeOverride, fit that routine's existing timeOverride use. A quick check should confirm that turning still sets timeScale from timeOverride and that surface sounds still fire on both paths.